Showing the message popup a second time misbehaves. The timer from an earlier show can close a popup that a later call just reopened, and after the first close the popup no longer reacts to mouse presses on the window. Each show should get its own full display time and the same mouse behaviour as the first.

Right now Show sets IsOpen and starts a fresh DispatcherTimer with a 5-second interval. That timer stops after its first tick, when it closes the popup. Nothing keeps a reference to it, so a second Show leaves the first timer running, and that timer closes the new popup early. The Closed handler also detaches curWindow_PreviewMouseDown from curWindow, and nothing attaches it again, so a reopened popup ignores presses on the window. I'm adding a closeTimer field, calling closeTimer?.Stop() before creating the new timer, and storing the new timer in the field.

For the mouse handler, I unsubscribe before subscribing in Show. That way a repeated Show while the popup is still open doesn't stack duplicate handlers, and the reattach still works after Closed has removed it. I'm rewriting the doc comment on Show to describe this behaviour. A test should show the popup, call Show again partway through, and check that the first timer's tick no longer closes it. It should also check that after a close and a reopen, a mouse press on the window fires the handler exactly once.